The connection-status property and the base-station type-name property in this infrastructure component are hard to read. Every comparison is first stored in a reused local boolean called `flag`, then tested on the next line. That doubles the line count, especially in the deep chain of type checks, and makes each branch harder to follow. I want these two getters tidied so each condition reads directly. Behaviour must stay exactly the same: the same connected result and the same name strings for every type, including BSE32_KERNEL414 reporting "BSE32".

Right now the connection getter sets `flag` to whether `moInterface` is non-null, tests it, then overwrites `flag` with `moInterface.IsOpen` and tests again before setting `mblnConnected` to true. The type-name getter does the same thing for every `eBSTYPE` value. It assigns `flag = (this.Type == X)` and then branches on `flag`, nested through BS, BSE32, MBS, UBS, NTRX, BSE3, BSE32L, BSE32_KERNEL414, UTRX and CALLISTO. Nothing else reads `flag`, and its value is thrown away as soon as it has been tested. So the variable carries no meaning, and placing each comparison directly in its `if` gives the same logic. The null check still comes before `IsOpen`, so evaluation order and short-circuiting are unchanged.

The shape of the code suggests something bigger, such as collapsing the chain into a switch on `Type` or a lookup. I am holding back from that on purpose. A switch would also change how the code reads for unhandled values and for the final fallback, whose branch I would need to check carefully. The deliberate mapping of BSE32_KERNEL414 to "BSE32" also has to survive, along with its comment. Keeping the nested if/else structure means the only change is removing the temporary, so the risk is close to zero. A switch could come later as a separate step if wanted. I am not touching the strings themselves, including "nTRX" and "µTRX" with its non-ASCII character, so the file encoding should stay as it is.

No other code changes. A test should check every `eBSTYPE` value and assert the exact name returned, especially BSE32_KERNEL414 giving "BSE32". It should also cover the connection getter with a null interface, a closed interface and an open one, confirming `mblnConnected` ends up true only in the open case.